On the purchase pages, picking a receipt line fills the top frame's manufacturer box with the supplier as "code.name" through a generated script. If the supplier code or name contains an apostrophe, double quote, backslash, line break or angle bracket, that script breaks. The box then ends up empty or wrong. Every such page should show the exact supplier text.

Today the page builds a script string for JSUtil.ExecuteBlock. It pastes DT.Rows[0]["供应商"] and DT.Rows[0]["供应商名称"] raw into a single-quoted JavaScript literal that is assigned to txtManufacturer.value. An apostrophe in a name like O'Neil ends the literal early. A raw CR or LF is not allowed inside a string literal, and a backslash gets read as an escape. The script probably lands inside a script block, so a "<" or ">" sequence in the data could also cut that block short.

I want one small escaping step applied to the joined "code.name" text before it goes into the literal. It must escape the backslash first, so the later escapes are not doubled. Then it handles single and double quotes and turns CR and LF into \r and \n. Angle brackets become \x3c and \x3e, which still give the same characters at runtime. Some of these pages already have helpers that double single quotes, but that is SQL-style quoting and does not suit JavaScript.

I'd rather not change JSUtil itself, because it takes whole scripts from many callers. So each page gets its own private static helper, like the other small helpers these pages already carry. The value comes from ToString() on each DataRow field, so DBNull gives an empty string and null is not a concern. The sibling purchase, receipt and return pages that push the supplier the same way need the identical fix.

A test should use a supplier whose name holds an apostrophe, a backslash, a newline and "</script>". It should check that the box reads exactly the original "code.name" and that the page script still runs.